The cook school spice condition and the product hover window each build small pair objects with cryptic type names, `jd` and `nx`. Reading or searching that code gives no hint of what they hold. They should have names that say what each pair carries, and behaviour must not change.

In CSTFCProductPartsWithSpices, the check maps each entry of `pro.virtualProductPartStats` into a `jd<int, float>`. That is a product id plus a quantity rounded with `Mathf.Round`. It then looks for a spice id whose rounded quantity is at least the required amount. The hover window does the same kind of thing with `nx<ProductGroup, float>` for group and quantity. The classes are already documented as these pairs; only the names are opaque. I could switch to tuples or anonymous types, but renaming the existing sealed classes keeps the property names `productID`, `group` and `quantity` that the lambdas use. It also keeps the edit mechanical.

The rename has to cover each class declaration, its constructor, and every generic use. That means the hover window file as well as this condition. Any other references to `jd` or `nx` still need a look. The logic stays the same, rounding included, so 1.6 still counts as 2. A test can pin this down: a part with a spice quantity of 1.6 and a required quantity of 2 still passes.